The play harness cannot show when an object fades in or out. Objects that the real scenes start at zero alpha begin fully opaque, so tests have to set colours by hand or read alpha at a single moment. Neither proves that something appeared, or appeared only once. I want the play output to report when such objects become visible or invisible, and route tests that check those moments. The Stage4 talk also needs fixing: Folmeed still says "Talk to Volg first." after Volg has joined. Stage15's door-and-fire sequence has no route test at all.

Today the Stage4 route test reads `Colour("announsLight").a`. It expects 1 after the first window tap and 0 after the second. That only samples the alpha at two instants. It cannot tell whether the light ever lit up before Folmeed's second talk, or whether it flashed more than once, and it relies on whatever alpha the object starts with. The same weakness shows in the ending scene test, which has to force `bgCastleTown` to alpha 0 before it can check a fade-in. I want the scenes to declare which objects start unseen. The harness should then print a line such as "announsLight visible" or "announsLight invisible" whenever one changes, and tests should read those lines. A fresh sample of the colour would not show the order of changes.

In the Stage4 route, the talk data now has Folmeed say "Volg is on our side now." and Volg's "Hmm..." comes second in his talk. The test should check both the upSerif text and the speaker sprite through `Sprite("upSerifChara")`. That helper needs a look to confirm it returns the character name. Before the second window tap, there must be no "announsLight visible" line. After the second window tap, the announsLight lines must be exactly visible and then invisible, in that order. Filtering the output by prefix pins both the count and the order.

In Stage10, bgFolmeed now starts hidden, so the test should also assert that it is not shown before Volg is tapped. That guards against the background appearing too early. Stage15 gets its own test. Tapping the entrance door without the key leaves it in place. After using `st10_key_2` on "OpenEntraceKey:entranceKey" the door goes, burnBg1 shows, and fire and burnBg0 stay hidden. Calling `Stage15.BurnEffet` shows fire and burnBg2 and brings eventPicture1 to full alpha. The odd spellings are the scene's own names, so I keep them as they are.